If a student moves their role on the RENRIREN map while a save is still uploading, the move is lost. The server's response overwrites the local map, and the change is not saved when leaving. Moves made during a save should stay on the map and be persisted on exit.

Right now the save routine in RENRIRENManager checks isDirty (or force) and awaits UpsertHoloMapAsync(CurrentMap). When that returns, it assigns the returned map to currentRenriren.HoloMap and only then clears isDirty. A role position updated while the await is pending has two problems. First, the returned map, built from the earlier snapshot, replaces the local one, so the position jumps back. Second, the later isDirty = false erases the record that there is anything new to save, so leaving does not upload it. My fix is to clear the flag before uploading, so that edits during the await set it again. The server result is adopted only if the flag is still clear. On failure I set it back to true so nothing is dropped. RelinkExchangeRoles still runs after a successful save either way.

The test places a role and starts SaveMapAsync. In the same engine tick, before the server answers, it calls UpdateRolePosition to 123,45. It waits for the save to finish and asserts the single role's MapX is still 123. Then it presses Escape and asserts that the persisted instance's HoloMap also has 123.